The report generator no longer compiles. The string detail report compares the temperature preference against enum member names that the shared preferences library does not declare, and it imports namespaces that do not resolve. The build should succeed again, and Celsius or Fahrenheit reports should keep producing the same temperature output as before.

In the string detail report, the query builder reloads `UserPreferences`. It then compares `TemperatureSelection` against `EnumUserPreferencesTemperature.Celsius` and `.Fahrenheit`. From that it picks either the raw `StringHistoryCellData.CellTemperature` column or the SQL expression that converts it to Fahrenheit. The enum lives in the shared library and declares its members as `Celcius` and `Farenheight`, so both comparisons fail to compile. The string trend code has the same problem with its own spelling, and it needs the same fix. Renaming the enum members to correct spelling would be tidier. It would also ripple into every consumer of that library, so I will match the existing member names instead. The log messages already say "Celcius", so they can stay as they are.

The `BDSUReportGenerator.Exceptions` and `SQLDataAccess.AccessTableAdapters` usings do not resolve, and nothing in the file seems to need them, so I will drop them. Other report files probably need the same cleanup. A test should check that each preference value still produces its expected column expression, and that a reading of 25 °C comes out as 77 °F.